The storage item state logic compares and assigns bare integers 0, 1 and 2 for "none", "new" and "already looked at". The same kind of magic numbers appear in the staff code, for the level-up flag, default max level and version. This makes the state transitions hard to read and easy to get wrong. The aim is for every state check and assignment to read by meaning, with behavior left exactly as it is now.

In this file the storage list code works directly on `StorageInfo.state` using literals. When an item is counted, state 0 becomes 1. Plate building puts the "new" label on items in state 1 that aren't locked. The refresh path moves state 1 to 2 and leaves 0 and 2 untouched. The rebuild check fires when state is 1, `isTotal` holds and `total == 1`, or when there is no plate. Comments have to explain what each number means, which tells me the numbers themselves don't. I'll swap each literal for a named constant on `StorageInfo` (none, new, looked) and keep every comparison and transition as it is. That includes the one-way 0→1→2 progression and the `!isLock` guard. A shared enum would make the meaning stronger, but `state` is stored as an int and saved with a checksum, so plain int constants on the class avoid touching serialization.

Other places have to change with this one. The storage defaults and reset code should use the same constants, and so should the staff code, for `isLevelUp`, state, version and the default max level. I still need to check whether any remaining raw literals compare against these fields elsewhere. A test should check that the constants equal 0, 1 and 2, so that saved data and checksums still match. It should also check that the none→new and new→looked transitions behave as before.